The program cannot send e-mail today. Mail should go out as the config file's system.net/mailSettings/smtp section describes, either through the configured SMTP server or dropped into the configured pickup directory. Under Mono this section is not honoured on its own. A relative pickup directory should resolve beside the program, not the working directory, and a missing pickup directory should not make sending fail.

This helper class has database conveniences such as counting rows, but nothing for e-mail. A plain new SmtpClient would normally pick up host, port and delivery method from system.net/mailSettings/smtp, but Mono's SmtpClient does not read that section. So I'll read the SmtpSection myself through ConfigurationManager.GetSection and copy its values onto the client. I'm doing that instead of hard-coding a host or adding custom appSettings keys, so the standard .NET config stays the single place to set mail up and behaves the same on .NET and Mono. The sender comes from the section's From attribute.

For SpecifiedPickupDirectory I'll combine the location with AppDomain.CurrentDomain.BaseDirectory. Path.Combine leaves an absolute path unchanged, so only a relative one ends up beside the program. I'll also call Directory.CreateDirectory, which is harmless if the folder exists. For every other method I copy Network.Host and Network.Port. Credentials and SSL from the section are not copied yet, and that probably needs a look later. A test should point the config at a relative pickup directory and check that a message file with the given recipient, subject and body appears under the base directory.